The visuals tests share the test runner's own folder. They drop plugin DLLs into whatever plugin folder the program resolves from there, rely on the host files lying beside the runner, and clean up by hand. The tests should each run as if from a fresh program folder of their own that carries the visuals host as the build ships it. They should also cover what is missing now: that every built-in style actually reacts to a playing stream and settles when playback stops, that a plugin host keeps running once fed, and that a killed host reports a failure exit code.

Today `VisualsTests` works wherever the runner happens to start. `PlacePlugin` writes a `vis_test` DLL with a random suffix into `ClsWinampVis.PluginFolder`, and each plugin test wraps its body in a Try/Finally just to delete that file. The plugin folder and the VisHost the program launches are probably both found relative to `Application.StartupPath`. That ties the tests to the runner's output folder and leaves files behind whenever a test dies before its Finally runs. The other test classes changing alongside give each test a temporary program folder by pointing the first command-line argument there through `mono_runtime_set_main_args`, because under Mono `Application.StartupPath` follows that argument. I want the same here.

So the class implements IDisposable. The constructor makes a `ts_vis_` folder under the temp path and copies the built `VisHost` folder from beside the test assembly into it, so the program finds its host just as it would after a build. Then it swaps argument zero for a `TrayStreamer.exe` path inside that folder. Dispose restores the old arguments and deletes the folder, ignoring failures. One ordering matter: I write a line to `modTS.Logging` before swapping the arguments, so the log file is placed where the runner keeps it and not inside a folder that gets deleted. Since every test now has its own folder, the plugin can simply be `vis_test.dll`, and the per-test Try/Finally cleanup goes away.

Picking a plugin was split between `PickPlugin` returning the menu item and each caller clicking it. I fold this into `StartPlugin`, which waits for the scan to list the module, checks the item reads "vis_test", clicks it and closes the context menu. I also add small `CanvasText` and `KeyPress` helpers, because the reflective property read and the `FrmVisuals_KeyPress` invoke are repeated. The fps key test now sends "F". In the style test, instead of checking that the item is checked and that exactly one item is checked, I assert that the checked items equal just that item, which is stricter and shorter.

The plugin test gains two things. After the sequence number moves, it waits half a second and asserts the host is still running, so a host that takes the feed and then dies gets caught. The "Built-in visuals" path still has to finish under 1400 ms and re-enable the render timer. The fallback test now also asserts the reported exit code is not 0, because a killed host should not look like a clean quit.

The real gap is that nothing checks the built-in styles against actual audio. The new test sets a `WindowsFormsSynchronizationContext`, since the player raises its events on the UI thread. It resets the databases and settings, runs `CheckDbOnStartup`, and inserts a favourite and link that point at a `TestStreamServer`. It sets `modTS.Station` to the negative link id, ensures the player device, and plays through `BtnPlay_Click` on FrmMain, as a user would. Once `Main.Player.IsPlaying`, it opens FrmVisuals and, for every style, waits until `RestsAtZero` is false. After `Player.Stop` it waits for the canvas to rest again.

Edge cases: the player must be stopped and the old synchronization context restored even when an assertion fails, so both go in a Finally. The canvas check only looks above the lowest two rows, so a faint baseline does not count as movement.